Routine item sync for the mobile app is unreliable. When a client asks for the items of a routine changed since a given time, deletions are only reported if some item in that routine was also modified in the same window. A deletion on its own never reaches the device. Timestamps in the response also carry minute digits where fractional seconds belong, so clients cannot use them as the next "since" value. Sync should report every deletion and return proper sub-second timestamps.

The `Get(routineId, dateModified)` action has three problems. It filters `RoutineItems` with `DateTime.Parse(dateModified)` written inside the query lambda. LINQ to Entities probably cannot translate that call. It formats dates with "yyyy-MM-dd HH:mm:ss.mmmmmmm", but `m` is the minute specifier, so the part after the dot repeats minutes instead of the seven fractional-second digits (`fffffff`). It also wraps the deleted-items append in `if (query.Any())`. That check asks whether any live item changed since the timestamp, which has nothing to do with whether something was deleted. A client that only deleted an item gets an empty list and keeps the stale row.

My fix parses the date once into a local `since` and compares against that, so the query only holds a captured value. I change the format to `fffffff`. I drop the `Any()` guard and always append `CreateDeletedItemsQuery(routineId, dateModified, true)`. That also saves a database round trip. I keep the existing placeholder shape for deleted rows ("Deleted" text and `dtMin` dates) and the ordering by `DateCreated`. How `CreateDeletedItemsQuery` filters by routine and time still needs a check to confirm it scopes correctly when nothing is live.

The same three patterns appear in the routine and coach sync controllers, and I fix them the same way. Tests should cover three cases. A deletion-only window must still return the deleted Id. Returned timestamps must have real seven-digit fractions. Items modified before `since` must be excluded.